The string helpers in Module1 that construct, destroy and assign the `gg` string struct have opaque three-letter names (`ajs`, `ajt`, `aju`). Readers of the copy routines, such as the one that copies bytes at offsets 4 and 36, the string at 8 and the version at 32, can't tell what each call does. I want these helpers to carry descriptive names so the surrounding code reads clearly. Behaviour must not change.

Right now `ajs` has two overloads. One takes only `h`. The other takes `h` and `_Right`. Both zero the ints at offsets 16 and 20 of the `gg` and return `h`, so they act as constructors. `ajt` calls `akw(h, true, 0u)`, which looks like teardown. `aju` assigns from `_Right` and skips self-assignment, as its comment says. A copy routine near line 955 calls `aju` for the string at offset 8, and that call site's comment already calls it a "string copy", so the names lag behind what the code documents. I'll rename them by role: ConstructString, DestroyString and AssignString.

This is a pure rename. I'm leaving the bodies, the offsets and the `[SpecialName]` attribute on the two-argument overload alone. Both constructor overloads take the same new name, so overload resolution stays the same. `akw` is outside this change, and its meaning is only a guess, so I'll leave it. The main risk is a call site I miss. Module1 is partial and these methods are internal, so I still need to search the whole project for every use of `ajs`, `ajt` and `aju`. A build plus the existing copy and assignment paths should confirm nothing else changed. The key check is that self-assignment through the copy routine still leaves the string intact.